The dealer tool only works with bikes connected over the PEAK CAN bus. Choosing Bluetooth fails, because connection settings and the data interface are assumed to be CAN. Dealers need to connect to a bike over Bluetooth and read its parameters. Firmware updates should still be offered only on CAN connections.

At present BikeConnection.GetConnectionDataInterfaceSettings casts whatever config the matching connection returns to PEAKCANInterfaceConfig. The main form also keeps its config as PEAKCANInterfaceConfig and casts the factory result to PEAKCANInterface. So a Bluetooth plug-in connection throws an invalid cast before any bike is created. The fix is to return IDataInterfaceConfig unchanged and to type the form's DataInterface as IDataInterface. I could add a second, Bluetooth-only code path instead, but the factory already abstracts over interface types, so widening the types is simpler.

The one place that really needs CAN is the firmware update. frmFirmwareUpdate takes a PEAKCANInterface, so newSoftwareValue should only make its offer when DataInterface is a PEAKCANInterface. It then passes that instance on. Callers that truly need CAN, like this test setup, keep their own cast on the factory result, and their config variable becomes IDataInterfaceConfig. The UI test should load the Bluetooth plug-in and drive the connection dialogs. It should assert that the status reaches "Verbonden" and that DataInterface is a BLETunnelInterface. It should also check that a tunneled hardware-revision reply appears as "HW-3A".